When an online game ends, the pawns get their end-of-game rewards or penalties more than once. A checkmate made locally pays out again when the server echoes the move and again when the server announces game over. A resignation or a loss on time stacks two or three sets of effects, and the echoed move is counted twice. Resigned boards also do not record which side resigned. Sessions replaced by a newer online game keep reacting to network events. Each ending should apply its effects exactly once, each move should count once, and only the current session should listen.

Today several paths report the same ending, and each one runs its own effect method. When the local side delivers mate, MakeMove already applies the move, counts it and runs the end-of-game checks. Then HandleRemoteMove gets the server's echo. The branch where the sender equals the local username reconciles the FEN and then falls out of the if, so the code after it probably counts the move and checks for an ending a second time. After that, HandleGameOver runs ApplyOnlineGameEndEffects for the same result. Resignation is worse: ResignGame calls ApplyLocalPlayerResignationEffects, the time-forfeit handler applies its own defeat effects, and the server's game over adds a third set.

I see two fixes. First, the echo branch should return once it has reconciled the position, since MakeMove has already done everything else for that move. Second, the effect methods need a single guard per session. I considered checking board.currentState instead, but HandleGameOver sets the state itself before it calls the effects, so the state cannot tell a first report from a repeat. Instead I'll add a gameEndEffectsApplied field. Each of the effect methods (win/loss, draw, the game-over effects, time forfeit and local resignation) will check it first and set it. Whichever path reports the ending first wins. For time forfeit with a NetworkManager, that means the resignation effects apply and the forfeit ones are skipped. Without a NetworkManager, the forfeit effects are the ones applied. I'll update that comment, and the HandleGameOver comment, to say the effects call is a no-op on repeat.

Resignation currently writes board.currentState = GameState.Resigned directly, so the board never learns who resigned. I'll use board.Resign with a color instead. In ResignGame that is the local color from isPlayerWhiteOnline. In HandleGameOver, comparing whether ResignedPlayer is the local username against isPlayerWhiteOnline gives the resigner's color. For timeout I'll use TimedOutPlayer the same way, which covers both sides. The local-white/local-resigned case gives White, and opponent-resigned with local white gives Black, which is right.

The subscriptions are a separate leak. The constructor and ExposeData subscribe HandleRemoteMove, HandleChatMessage, HandleGameOver and HandleTimerUpdate, and the comment says the finalizer removes them. But the finalizer can never run while NetworkManager's events hold the delegates. An old session will therefore keep applying moves and endings. I'll add a public DetachFromNetwork that unsubscribes all four. NetworkManager has to call it on the outgoing session when currentOnlineGame is replaced; that part still needs wiring and a look there. I'll fix the constructor comment too.

There are edge cases. The guard is per instance, so a fresh session for a new game starts clear. I haven't checked whether ExposeData should persist the flag across a save taken after an ending; probably it matters little, since the game is over, but I'll look. The server may also send the ending move only inside a gameEnd payload. In that case, NetworkManager should forward the move before the game over so the board actually reaches mate. That change belongs in NetworkManager.

A test should play a short mate where the local side is black and delivers mate. It then needs to confirm that the move count equals the plies played, that exactly one result letter and one set of effects appear, and that the final state is checkmate despite the echo and the game over. Resignation and timeout tests should check the resigning color and a single application of effects.